The siege-battle city detail screen shows countdowns wrong around the one-hour mark. A general marching out or withdrawing with exactly one hour left shows "00:00", because the hour is dropped. The "war starts in" countdown for a peaceful city only ever shows minutes and seconds, so 3700 seconds reads "01:40". Every countdown of one hour or more should include the hours, for example 01:00:00 or 01:01:40. Under an hour it should stay mm:ss. The royal-city battle screen has the same boundary bug and should behave the same way.

In the city detail view, the attack list entries format their remaining time in two branches, one for 出征 and one for 撤兵. Each branch picks hh:mm:ss only when RemainSecond > 60 * 60 and otherwise uses mm:ss. A value of exactly 3600 falls into the mm:ss branch. TimeSpan's mm is the minutes component, not total minutes, so it prints 00:00. The existing comment even describes this as the intended result. The peace countdown for CityStatus.正常 always formats with "mm\\:ss", so anything over an hour wraps silently.

The fix is to make the boundary inclusive. Both attack-list branches become >= 60 * 60. The city countdown picks "hh\\:mm\\:ss" when CitySecond >= 3600 and "mm\\:ss" otherwise. I could format from TotalMinutes instead, but that would make the city countdown differ from the attack list and from the royal-city view. A conditional format string keeps all of them consistent. The royal-city view decrements before it formats, so 3601 becomes 3600. With >= that now shows 01:00:00 instead of 00:00, and I update its comments to say so. I rewrite the comments here too so they stop describing the old behaviour.

While I'm in this file, I drop the now-unused Cysharp and TMPro usings. I also drop the hard-coded Star = 1 in the two places that build attack-list member view models. The star probably comes from the pushed data, and a fixed 1 would only hide that. I should check that the star is really assigned from the payload in both the add and update paths.

Tests should pin the exact boundary. A city countdown pushed at 3601 should show 开战倒计时:01:00:00, then 59:59 one tick later. An 出征 entry at 3601 should read 01:00:00抵达, and a 撤兵 entry under an hour should read mm:ss. Stars should match the values sent in add and update events. To drive these, the test host has to register this view and the royal-city view.